When a strike happens in game, the strike number is shown and blinks, but it never fades. It should fade in and out with an alpha animation each time a strike is triggered, and it should restart cleanly when strikes come quickly one after another.

The in-game GUI's per-frame Update already drives _Scale_KillNumber: it advances the tween by Time.deltaTime and applies the scalar to the kill number's localScale. The strike path sets _UISpriteNumber_Strike.number, enables _strikeObjTweenPos and sets _blinkTimer to 3.0f. Nothing touches the strike number's alpha. I am adding a scalar transformer, _Alpha_Strike, that follows the same pattern. Update advances it and writes GetCurScalar() into _UISpriteNumber_Strike.alpha, which reuses the existing Transformer_Scalar machinery instead of a hand-written fade.

When a strike fires, I call OnStop before OnPlay. Stop rewinds the transformer, so a strike that lands while the previous fade is still running replays from the start instead of picking up mid-curve. I still need to build the keyframes wherever _Scale_KillNumber is set up, and I need to check how the fade interacts with the _blinkTimer blink. A test should show that a second strike during a fade restarts the alpha from the first keyframe.